Closing a TourTeilnehmer reader is clumsy: Abschließen always needs a Boolean, even though nearly every caller only wants the reader closed and passes False. The new simulation code calls Abschließen with no argument on some data classes. TourTeilnehmer should accept that form, like Typ and Team, while still closing the reader and never finalizing unless asked. The class also names the OleDb parameter types as Data.OleDb.OleDbType next to OleDb.OleDbCommand. It should use the same OleDb reference as the rest of the file, so it builds under the project's OleDb import style.

Today TourTeilnehmer.Abschließen takes a required mitFinalize Boolean. It closes rst when rst is not Nothing, and calls Finalize only when mitFinalize is True. Its doc comment says to call it after the read loop that SelAllByJahrSortStNr or SelAllByTmIdSortStNr leaves open. The common case is closing without finalizing, yet every caller must spell out False. The new SimStart module already calls dbSplr.Abschließen() with no argument, and Typ and Team are moving to the same optional signature. I want TourTeilnehmer to match so callers can treat these classes alike.

I make mitFinalize an Optional ByVal with default False. That keeps every existing call valid. Calls that pass False keep their exact behaviour, and calls that pass True still finalize. A bare Abschließen() now means close only, which is the least surprising default. I prefer this to adding a second parameterless overload: the body stays in one place and the pattern matches what Typ and Team get. I leave the body alone, so a call with rst still Nothing stays a no-op apart from the optional Finalize.

The second issue is naming. Every command in this file is built as New OleDb.OleDbCommand, but every parameter type is written Data.OleDb.OleDbType. That longer form depends on Data resolving to System.Data from the file's imports. Team's imports move from System.Data.OleDb to a bare OleDb, and the new Benutzer and SimStart files also import OleDb. So the project is probably settling on OleDb as the one name to reach the provider types. Writing OleDb.OleDbType everywhere gives one form in the file and only one way for the name to resolve. The short form already resolves here, since the command construction uses it, so I expect no new import in this file. I still need to check that nothing else in the class uses the Data.-prefixed path.

This rename covers every Parameters.Add in the class. That includes the select by year, the two lookups by FahrerId and Jahr, the select by TeamId, the big insert, the StartNr update, the role updates, the JForm update and the delete. I keep each OleDbType member as it is: SmallInt for Jahr, StartNr and GewAkt, Integer for ids, Boolean for the role flags, and Single for JForm. The Add order also stays as it is. The insert's comment says OleDb binds ? placeholders by position and ignores names. I therefore leave the parameter names untouched, including the second "@jahr" that carries _StartNr, because renaming them would not change what gets bound.

Other classes still need a look. Benutzer, as written, keeps a required mitFinalize, so a bare Abschließen() on it would not compile. Spieler, Tour, EtpFolge, Simulation and SimTeam are called from SimStart, some with an explicit False and Spieler with none. Spieler's signature in particular must accept the bare call. For any other file that still writes Data.OleDb, I should decide whether it belongs in the same sweep.

For verification, the project must build with both Abschließen(), Abschließen(False) and Abschließen(True) calls on TourTeilnehmer. A test should pin down that a parameterless Abschließen closes an open reader from SelAllByJahrSortStNr, so a later select on the same object can open rst again. It should also show that the call does not finalize. A round trip should confirm the typed parameters still bind as before: insert a participant, update StartNr and the roles by TTId, update JForm by FahrerId and Jahr, read the row back and compare, then delete it by TTId.